The Yahoo FX rate provider only fills its rate table from inside the refresh that downloads quotes from the web. There is no way to take an already parsed Yahoo reply and apply it to the rates, so a canned reply cannot be fed in a test to check that USD rates and derived cross rates (for example EUR/KRW from USD/KRW and USD/EUR) come out right. I want a parsed reply to be applicable to the rate table on its own, without a network call. The behaviour of the normal web refresh, including its error logging, must not change.

Right now data_refresh opens the stream and deserializes it into PriceData_. Then it loops over PriceData_.quoteResponse.result inline. For each currency code it creates a ThisFxRataData on first sight, with USD as target and the quoted currency as base, keyed by the bare code such as "KRW". After that it sets Name_ and LastPrice_.Value_ from regularMarketPrice. RaiseDataRefreshed fires afterward, even when the stream is null. Any exception goes to the catch, which logs "yahoofxrate : " plus the message. Because the loop is tied to the download, a test cannot exercise the mapping without hitting the web.

I'll move the loop into its own public method that reads from the PriceData_ field, and have data_refresh call it right after deserializing. Passing the reply as a parameter or injecting a stream source would also work. But PriceData_ already holds the parsed reply, and a test can simply assign it and then invoke the method, so the extraction is the smallest step. PriceData_ probably needs to be writable from outside; I still need to check that. The new method does not raise DataRefreshed, so a caller that wants listeners updated has to trigger that itself. The web path is unchanged because it still calls RaiseDataRefreshed after the method.

Edge cases: a currency code missing from CurrencyDic_ still throws KeyNotFoundException. Inside data_refresh the existing catch logs it and skips RaiseDataRefreshed for the batch, as before. A direct caller, though, gets the exception itself, and the comment should say the catch now lives in data_refresh. Calling the method before any reply has been parsed would probably fail on a null PriceData_. A test should set a reply with KRW at 1350 and EUR at 0.9 and apply it. It should then check that USD/KRW reads 1350, that EUR/KRW comes back as a composite quote near 1500, and that the FX rate pane lists EUR at 0.9 after its own refresh.